Several legacy kind names in this type enum (CodeTransfer, DATA_TRANS_NEWTABLE, EnumTransfer, StringList, StringListTable, VaildTransfer) carry their own numbers. Code that checks the canonical kinds therefore misses them. They should act as exact synonyms of the canonical kinds.

Today the enum mixes two styles. Some old names are already aliases: DATA_TRANS_CASE2 is Case2, DATA_TRANS_LSTRING is StringListTransfer, DATA_TRANS_PASSWORD is Password. Others have their own values: CodeTransfer is 6, DATA_TRANS_NEWTABLE is 10, EnumTransfer is 14, StringList is 17, StringListTable is 18, VaildTransfer is 19. Any comparison or switch on StringListTransferDB, StringListTransfer or Password misses values tagged with those names, so the same kind of field takes a different path depending on which name produced it. I make each one an alias of its canonical kind, the same way the existing DATA_TRANS_* aliases work, rather than adding extra case labels wherever the enum is consumed. CodeTransfer, DATA_TRANS_NEWTABLE and StringListTable map to StringListTransferDB. EnumTransfer and StringList map to StringListTransfer. VaildTransfer maps to Password. The odd spelling of VaildTransfer is unclear, but I keep it because callers use it.

This has knock-on effects that I still need to check. Any switch with separate case labels for an alias and its canonical member stops compiling, so those branches have to merge. Values 6, 10, 14, 17, 18 and 19 lose their names, so I need to look at whether any stored or serialized data still holds those numbers. ToString on an aliased value may return either name. A test should pin each legacy name to its canonical member's value and check that one lookup handles both.